Moving a photo in the preview list does not work under Mono. Pressing the move-back or move-forward command, or dragging a photo to a new spot, looks like it does nothing: the photo snaps back to its old place and the hand-made order is lost. Under .NET the same actions work. This happens in all three preview forms that have the photo list. Users on Linux or macOS need to be able to reorder photos by hand the same way Windows users can, and the moved photo should stay where it was put.

Each move handler brackets the change in BeginUpdate and EndUpdate on listViewPhoto. The back and forward handlers remove the selected item and insert it again one place earlier or later. The drag-drop handler inserts a clone at the drop index and then removes the original. Afterwards each handler selects the item, and the sort-order combo gets cleared so a manual order counts as unsorted. Nothing in these handlers touches ListViewItemSorter, so whatever comparer was set for the last sort stays attached during the move.

The likely cause is how Mono treats that comparer. When EndUpdate runs and a ListViewItemSorter is set, Mono re-sorts the list. The comparer seems to order items by the indexes they had before the move, so the sort puts everything back and the move is undone. .NET does not appear to re-sort there, which fits the bug showing up only on Mono.

My fix is to save the current ListViewItemSorter in a local, set it to null before BeginUpdate, and put it back right after EndUpdate. This keeps the move from being undone and leaves sorting as it was for later use. I could drop the sorter for good once the combo is cleared. That would change how sorting behaves elsewhere, though, and the combo handler or other code may still expect the comparer to be there, which I still need to check. Putting it back only after EndUpdate has already run should not set off a re-sort, but I should confirm that on Mono. The same pattern goes into BackPhoto, the forward handler and the drag-drop handler in all three forms. The early returns for the first or last item happen before the sorter is touched, so they need no restore.

A test on Mono should first sort the list by some order, then move an item back, move one forward, and drag one to a new spot. After each move the item should be at its new index and stay selected. The test should also check that choosing a sort order afterwards still sorts the list.